The public GetConfigValueXml method takes its preset identifier through a parameter named `p`. That name says nothing, so callers can't tell from the signature or IntelliSense that a GUID is expected. The parameter should have a self-describing name, and the method should behave exactly as it does now.

GetConfigValueXml builds a ProfileCommand Query request, puts the escaped value of `p` into the GUID attribute, and sends it through CarbonDLLIntClass.CallCarbonAPI. The doc comment already describes the method as the Query used by isPresetReady, so the value is a preset GUID. The only thing hiding that is the parameter name. I'll rename `p` to `GUID` to match the XML attribute it fills. The type, position, EscapeXmlValue call and request text all stay the same, so the method's behavior does not change.

Positional callers compile unchanged. Any caller that passes the argument by name as `p:` would break, so I need to search the solution for named-argument uses. If there's XML doc with a param tag for `p`, it should be updated too. No behavior changes, so there's nothing new to test. An existing test that checks the generated command still carries the escaped GUID should keep passing.